When a component is loaded, the installer has no way to register that component's dialogs (panel type and UI levels) under the component's type. The dialogs should be recorded in the same merged form the existing panel setup produces, so the installer shows them consistently.

ComponentDialogList maps a component type to an SC_DialogList. setPanelInfo already knows how to merge one panel with its level flags into such a list, and getPanelInfo turns a panel name and flag string into an SC_Dialog with one UILEVEL per flag character. Nothing yet lets a caller hand over a loaded component's dialogs, given as panel name to level string, and have them filed under the component's type. I add a public instance method that looks up the type's list, creates and adds an empty SC_DialogList when the type has no entry yet, and then runs each pair through setPanelInfo.

I reuse setPanelInfo instead of adding to the list directly, so that a panel that comes up more than once is merged exactly as it is everywhere else. An empty dictionary still creates an entry for the type. That is probably harmless, but it is worth a check. A test should cover three things: a new type gets a list, a second call for the same type merges into the existing list, and repeated panels merge the way setPanelInfo merges them. Callers on the component-loading path still need to be wired to call this.